In the report code that formats each cold-treatment entry's maximum span as days:hours:minutes, the same rounded span value is computed twice in a row, and the whole pattern appears in both the left and right column blocks. Please tidy this so the rounding happens once per entry and the arithmetic is easier to follow. The formatted output must not change.

Right now, when `MaxSpanMinutes` is non-zero, each column block calls `Math.Round` on it and casts the result to float twice. The first result is divided by 1440 to get `maxmin`, which is then truncated to whole days when formatted. The second result is taken modulo 1440 to get `hourcomp`, which is then split into `hr` and `minutecomp`. The same thing happens for `_coldtrmntlist[i + 25]` in the second block. Nothing here is wrong. The duplication just makes it harder to see that both parts come from a single rounded value, and someone could change one expression without the other.

My plan is to round and cast once into a local in each block and derive both `maxmin` and `hourcomp` from that local. The float arithmetic, the `(int)` truncation and the format strings stay as they are, so results should be identical. I'll leave the two blocks separate rather than pull them into a helper, because that would touch more of the surrounding row-building code than this cleanup calls for, though it might be worth doing later. A test should check that the strings match the current output for exact day boundaries such as 1440, for sub-day values such as 90, for fractional spans that round up or down, and for both the `i` and `i + 25` columns.